The list of on-screen cameras comes back in whatever order the scene hierarchy yields. Callers that take its first entry can end up with the wrong view. The camera for the design view the user is currently looking at, the 2D plan or the 3D house, should come first.

Today ScreenCameras walks Engine.RootObjects(), collects every enabled Camera whose targetTexture is null, and returns them in traversal order. Both the 2D plan camera and the 3D house camera can be enabled at once. Anything that treats the head of the list as "the" screen camera, for picking or screenshots for example, then depends on hierarchy order rather than on what the user sees. Callers using the first entry this way probably exist, but I still need to check them. I will keep the collection logic as it is and then reorder. I use ShareMethods.is3D to choose GlobalObject.camera3D or GlobalObject.camera2D. If that camera is in the list, I remove it and insert it at index 0.

Moving it only when list.Remove succeeds covers two cases. If the chosen camera is null, nothing changes. If it is disabled or renders to a texture, it is not in the list, and I must not add it back. Sorting the whole list by some criterion would be more than this needs. The relative order of the other cameras stays the same. The doc comment should mention the new ordering. A test should check three things: with is3D true, camera3D comes first and camera2D follows in its old place; with is3D false, camera2D comes first; and a disabled shown camera is never inserted.